On the quick-sale screen, pressing Delete while typing in the sale's note box also removes the selected basket line, because the form treats Delete as its "delete line" shortcut. Delete typed into the note should only edit the note text, and the basket should stay intact.

The form-level key handler FormHizliSatis2_KeyDown probably reacts to Keys.Delete by removing the current row of gridViewliste. It does this without checking which control has focus, so a cashier editing memoEditAciklama loses a basket line. That is an easy and costly mistake at the till. The fix belongs in that handler: when the focused control is the note editor, or probably any text editor, it should leave Delete to the editor. The other option is to suppress the key inside the memo itself, but the form handler would probably still see it if KeyPreview routes keys to the form first. Delete should still remove the line when the grid or barcode field has focus.

The regression test builds a one-item basket with TekUrunluSepet and activates the form. It focuses the note and pumps messages until the note reports it is focused, so the focus check is real. It then calls the handler directly with Keys.Delete and asserts that the grid still has exactly one row.